In the unit classes, the snapped facing direction inside Rotate has an opaque name: "dd" in Soldier, SonicTank and Tank, and "vector" in Trike and Thopter. The same value should have one descriptive name everywhere. That makes the rotation code easier to read and compare across units. Behaviour must not change.

Soldier.Rotate takes the normalized offset from tr_trans.position to rotateTo and passes it through World.Directions2D.MakeVector2OneOne. That snaps it to a grid direction. It then sets the mover's target to aggressor and calls RotateSpriteAndPlay with false. If isFire is set, it also fires at the target's column and negative row. The intermediate value is called "dd", which says nothing about what it is. Each sibling unit does the same in its own Rotate, so I want one consistent name. "heading" fits because the value is the direction the sprite ends up facing.

This is a pure rename. The computation, the snapping call, the argument order and the isFire branch all stay as they are. The other units and the movers get matching renames in the same pass. No test should see any difference. The existing tests around rotation and firing only need to keep passing, and a compile check across all the unit classes confirms that no reference was missed.